Several methods in the Denon group-speaker code store a value in a local variable and return it on the next line. These variables add nothing and make the methods harder to read. Each value should be returned directly, with behaviour left as it is, so this file matches the same cleanup done elsewhere.

The thumbnail method calls mGroupCoordinator.DenonTCPDriver.GetImageAsync(Thumbnail), blocks on it, stores the result in img and then returns img. The coordinator lookup takes speakers[0] from GetGroupSpeakers(), puts it in coord and returns it, with a blank line between. Neither local is reused, logged or checked, so returning the expression directly gives the same result. The early String.Empty guard and the null return when the speaker list is empty stay as they are. I'm keeping the blocking GetAwaiter().GetResult() call unchanged, since making it async would change the method's signature and its callers, which is outside this cleanup.

The same kind of needless local is being removed in the CRC helper, the HUE and Fibaro drivers, the IP camera driver and the Denon control, so I'm doing this file in the same style. No new test is needed beyond confirming that the existing thumbnail and coordinator behaviour, including the empty-group case, still holds.